The bridge wizard's abutment page no longer shows its pictures. Its images (the left and right abutment at CENTER, TOP and BOTTOM alignment, plus the foundation pictures) are looked up in an assembly under an older name, so the alignment preview and the foundation picture both come up missing. The same problem affects the other wizard pages for abutments and piles. The images should load again from the assembly that actually ships them, now called Histra, on first display and whenever the user changes the vertical alignment, for both left and right abutments.

Today this page builds every BitmapImage from a pack URI of the form "/WindowsLorvemex;component/Images/...". It does this in two places. The first is the initialization path, which picks the CENTER, TOP or BOTTOM picture from the stored vertical alignment, sets ComboBoxAlignment.SelectedIndex to 0, 1 or 2, and then loads the foundation picture ("spallasinistrafondaz" or "spalladestrafondaz") for the SX or DX abutment kind. The second is the alignment combo box handler, which reads the selected item's Tag ("0", "1", "2"), writes VerticalAllignment on _myAbutment, and reloads the matching picture. In both places an SX abutment gets the "spallasinistra" image and anything else falls through to the "spalladestra" image.

The cause is the component name in those URIs. The first segment of a relative pack URI names the assembly that holds the resource, not the namespace of the calling code. The images live in an assembly now named Histra, so "WindowsLorvemex" no longer resolves. The sibling pages use "WindowsHistra", which has the same fault. Because BeginInit/EndInit load eagerly, a bad component name probably surfaces as an exception at EndInit or as a missing image, not as a quiet fallback.

My fix is to point each URI at "/Histra;component/Images/..." and leave the file names and folder exactly as they are. I considered dropping the assembly segment and using a bare "/Images/..." path. That resolves against whichever assembly is treated as local, and I would rather not depend on that. Naming the assembly explicitly keeps the URIs correct wherever this code ends up. I also considered moving the URI prefix into one shared constant so the next rename is a single edit. That touches every page's structure, so for now I keep the existing inline pattern and change only the name. The namespace WindowsLorvemex.Wizard.Bridge2 does not need to change, since the pack URI never refers to it.

On edge cases, both abutment kinds and all three alignments have to keep mapping to the same file stems as before (CENTER, TOP, BOTTOM, fondaz, sinistra/destra, with the .PNG extension). Only the component segment should differ. The Stretch settings are not part of this fix: Init uses Uniform, and the comment in the handler notes that the preview path uses Fill. I am not touching that here.

Other files need the same correction, and they change together with this one. The abutment page in WindowsHistra.Wizard and the two pile pages (PileCENTER, PileTOP, PileBOTTOM and Pile) move from "WindowsHistra" to "Histra". I still need to search the whole project for any remaining "WindowsLorvemex;component" or "WindowsHistra;component" strings, including in XAML. I also need to confirm that the project producing these images really builds an assembly named Histra and includes them as Resource items. Otherwise the new URIs fail the same way.

A test should open this page for an SX and a DX abutment under each of the three stored alignments, and confirm that image1 and image2 get a source that loads without error. It should then drive the alignment combo box through each Tag value and check that the reloaded image loads too. A cheaper guard alongside it would check that every "/Histra;component/Images/..." string in the wizard resolves to a real resource in the Histra assembly, so a future rename breaks a test rather than the UI.